In VerificaIntegracao, the local that holds the main store's code is named codigoContingencia. It has nothing to do with contingency: it carries lojaPrincipal.CodigoInt and is passed to the critical-error log. The name misleads anyone reading the error path. Rename it to reflect that it identifies the main store, with no change in behaviour.

VerificaIntegracao starts the variable at 0. Once tabelaLojas contains lojaPrincipal.CodigoInt, it assigns that code to the variable. The catch block then passes the variable as the store code to LoggerApp.GeraLogCRBD. The only problem is the name codigoContingencia, which suggests a contingency code. In this controller, contingency is a separate concept, so a reader could think the log is tagged with the wrong kind of code. I am renaming it to codigoLojaPrincipal, which matches the object it is copied from. The same tidy-up is renaming other misleading locals elsewhere in the controllers, and this keeps the vocabulary consistent.

Nothing else moves. The initial value of 0 stays, so an exception thrown before the assignment, or when the store is not in tabelaLojas, still logs under code 0. The assignment point and the GeraLogCRBD arguments are unchanged apart from the name. The variable is local, so there are no callers to update. A test would only need to confirm that an exception after the assignment still logs lojaPrincipal.CodigoInt, and that an earlier exception still logs 0.